Decoding a pointer-kind entity handle gives back the wrong address when bit 47 of the pointer is set. On 64-bit ARM, user-space addresses can have that bit set, and the decode turns them into a bogus high address. The decoded pointer must equal the one that was encoded.

In the Kind.Pointer branch, entityVal is cast to long, shifted left by 16 and then arithmetically right by 16. That drops the marker and kind bytes but also sign-extends bit 47. The existing comment's own example shows 0xD1FF_8000_0000_1000 turning into 0xFFFF_8000_0000_1000. Sign-extension fits x64 canonical user addresses, where bit 47 is always zero. On 64-bit ARM, though, a user-space address can have bit 47 set while its top bits stay zero, so the decoded pointer lands in kernel-looking space and is wrong. EntityFromPointer keeps the low 48 bits as they are, so the honest inverse is a plain mask, not a sign extension.

I'll add an ENTITY_POINTER_MASK constant for the low 48 bits, probably next to the other encoding constants, and use entityVal & ENTITY_POINTER_MASK. EntityFromPointer still needs a check that its mask matches. A test should round-trip pointers with bit 47 clear and set, for example 0x0000_8000_0000_1000, and also confirm that id0 and id1 stay zero.